The caret-kind enum still carries two alias members, Net and Left, that duplicate Network and LeftLine purely so the CodeSys POU model code compiles. Two names for one value makes the code harder to read and search. The aliases should go, and every caller should use the canonical names, with no change in behaviour.

Today this file builds network carets with Enum_PouCaret.Net in several places. One is the early return for an empty network. Another is the fallback when no object is resolved. A third is the fallback when the path holds only numbers with no kind after them. The centered-branch check also compares this.e against Net before looking at whether net[0] is an IPouSequ. Net is just an alias of Network in the enum, and it sits there only to keep this model code compiling. So I switch each of these uses to Network. The values are the same, so none of these paths behaves differently.

Other files use Left as an alias for LeftLine, and those move to LeftLine at the same time. Once nothing refers to Net or Left, the alias line in the enum can be deleted. A project-wide search for the old names, plus a clean build, should catch any reference I missed. A test should confirm three things: an empty network still gives a Network caret with a null object, a numbers-only path still falls back to a Network caret, and a network starting with a sequence is still treated as a centered branch.